The data-access code that sits behind the QSRC routines is full of small bits of noise. Integer literals get cast to int when they already are int, strings get cast to string, and locals and exception variables are declared and then never read. Together these clutter the code and probably raise compiler warnings. They should be cleaned up without changing how anything behaves, including the exit code of 7 that batch runs return when an error is logged.

In this file, the catch blocks of LoadItemQualityPlans, IsStdTecNotes, LoadItemUserNotes and LoadExceptions behave the same way. When iAppMode selects interactive handling they call ExceptionHandler.HandleException. Otherwise they log through WriteLog and then call System.Environment.Exit((int)7). The literal 7 is already an int, so the cast does nothing. I'm dropping it and passing 7 directly. The compiled call is identical and the process exit code stays 7. That matters, because whatever runs this in batch mode probably depends on that code. I'm not wrapping the value in a shared constant. The goal here is removing noise, not adding new names, and other routines still call Environment.Exit(7) in the same plain form.

The same cleanup reaches other files. It removes the redundant (string) casts on sSQL before building OleDbCommand and replaces char.Parse(",") with the literal ','. It also deletes unused locals such as sTempVI, tmpStr and the several `int i = 0` declarations. It drops the dummy ex = ex1 assignments in favor of a bare catch (Exception) or a directly named ex, and nothing changes at runtime. There is little to test beyond a clean build with fewer warnings. One check is still worth doing: a forced error in batch mode should still exit with code 7 after logging.